When the project description is typed into the header of a step form, the main window's header keeps showing the old text. It is hidden behind the step form and goes stale. The main window should show the same description the project now holds, so that returning to it shows what was typed.

Today tbProjectDesc_TextChanged in MainStepsForm only copies the text into PD.ProjectDesc. Each step form has its own header box, so the main window's box (my_tbProjectDesc) never hears about the edit. It sits hidden behind the step form with the old value. The project data is right, but the visible header is not. I set my_tbProjectDesc.Text right there, since the handler already runs on every keystroke in any form's header.

Two cases need guarding. When my_tbProjectDesc is Nothing, for instance before the main window sets it, there is nothing to update. When the handler fires on the main window's own box, my_tbProjectDesc is tbProjectDesc itself. Writing to it would be pointless and could re-raise TextChanged, so I skip both cases.

A test should type into a step form's header and check that the main form's header and PD.ProjectDesc both carry the text. Tests share PD, so it probably needs resetting between them.